The bond-length averaging code compares each bond's MultiEndPoints against a value from a different enum, Bond.MultiCenterEnum.None, instead of the "no multi-endpoint" value of Bond.MultiEndPointsEnum. It needs to compare against the right enum so that only ordinary bonds are measured and the code builds.

Here the loops over bonds build a Hashtable of chunked squared distances. Each one skips haptic or Markush bonds by checking whether MultiEndPoints equals Bond.MultiCenterEnum.None. MultiEndPoints is of type MultiEndPointsEnum, so this compares across two enums. It fails to compile, since C# defines no == between two different enum types. Across the codebase, callers have been naming the no-endpoint member in several ways: None, NONE, UNDEFINED. The convention now settling in is MultiEndPointsEnum.Empty, so I use that at both sites: the first counting loop and the nested one that computes ichunk.

A cast to int would also compile, but it would hide the mismatch, so I prefer the correct enum member. The other code that reads MultiEndPoints still needs to be checked for any leftover old member names. A test should check that multi-endpoint bonds stay out of the distance histogram while plain bonds are counted.